Checks for whether the current language is Korean are written several different ways across the UI. The guide slot compares against `Localization.Language.Type.Korean`, while the store compares against `Localization.Language.Korean`. Language checks should all use one shared way of naming Korean, so they agree and keep compiling when the language definition moves.

Right now the guide slot picks its sprite name by comparing `CurrentLang` on the `Localization` singleton against `Localization.Language.Type.Korean`. For Korean it loads `_img_path` as is. For any other language it appends `GUIDE_PATH_EN`, so "Guide01" becomes "Guide01_EN". The store window makes the same decision with a different spelling, `Localization.Language.Korean`, which probably means the language enumeration is nested oddly or referenced inconsistently. The language value is moving to a top-level `Language` with `KOREAN`. That breaks every comparison written through `Localization.Language`, so each site has to switch to `Language.KOREAN`.

I'm only swapping the constant. The ternary and the `_EN` fallback behave exactly as before. I'm not adding a helper such as an IsKorean property, because that would mean a wider refactor. Two other files get a `Data` alias for `Singleton.Data`, but the store window, which also uses `Singleton.Data`, does not. I still need to look at the remaining callers of `CurrentLang`. A useful test checks that Korean loads the base sprite and that English loads the `_EN` variant.